The folder tree builds wrong paths for intermediate folders: a folder created only because a deeper row mentions it gets a path that does not match where it sits in the tree. The page also connects to a fixed server and database that cannot be changed per deployment. Folder paths should follow the hierarchy, and the connection should come from configuration.

When a row's relative path names folders that do not exist yet, the loop creates each missing level as an FTFolder with IdFolder -1 and a path of relPath+"\\"+name. relPath probably belongs to the row being processed, not to the level being created, so every intermediate folder's path repeats the row's path and appends its own name. I want to build it from the parent instead: at the top level, where parentFld is still fld, use an empty prefix, and below that use parentFld.Value plus the name. This assumes Value holds the folder's path, which I should confirm. A test should take a row three levels deep with no earlier rows and check each intermediate folder's path. It should also check that a later row for one of those folders still assigns the real id.

The designer code in InitializeComponent sets sqlConnection1.ConnectionString to a literal naming a workstation, server and database. I'll read a "ConnectionString" key through configurationAppSettings. I still need to confirm that a configurationAppSettings reader exists in InitializeComponent and that the web configuration defines that key, or the page will fail at load.